The nested closure class ShootingManager.__c__DisplayClass112_0 has accessors for its two fields, `<>4__this` and `menu`, but nothing ever resolves the native class or field handles they use. The class has no pointer constructor either, so the interop layer cannot wrap a native instance of it. Any read or write of `__4__this` or `menu` uses unresolved handles. The closure should be fully usable from managed code, with both fields readable and writable, like the other nested types under ShootingManager and Zombie.

The closure class's property getters and setters for `__4__this` and `menu` compute field offsets through `il2cpp_field_get_offset` on `NativeFieldInfoPtr___4__this` and `NativeFieldInfoPtr_menu`. In the `menu` setter, the write also goes through `il2cpp_gc_wbarrier_set_field`. Nothing declares or fills those handles, and the class lacks a constructor that takes a native pointer. As it stands, the accessors have nothing resolved behind them and the object pool cannot create a wrapper.

I'll follow the pattern already used for the other nested types, such as `_DeLayGarliced_d__232` in Zombie. That means declaring the two handles as private static readonly `nint` fields and adding a `(nint pointer) : base(pointer)` constructor. A static constructor then looks up the nested class under `Il2CppClassPointerStore<ShootingManager>.NativeClassPtr` by its native name `<>c__DisplayClass112_0`, runs `il2cpp_runtime_class_init`, and resolves each field with `GetIl2CppField` by its native name, `<>4__this` and `menu`. The lookup has to happen in the static constructor and not on first use. Each property then reads a handle that is already resolved, and the class pointer store is populated before any wrapper is made. The names must match the native ones exactly. The managed property name `__4__this` differs from the native `<>4__this`, so I need to use the native spelling in the lookup.

The parent ShootingManager's class pointer must already be registered when this static constructor runs. That is probably true through ShootingManager's own static initialisation, but it is worth checking. A test should wrap a native closure instance, read `menu` and `__4__this`, and write `menu`. It should also confirm that the resolved class and field handles are non-zero.